The ramp test in LevelFlowTests checks the ramp's height at one fixed moment, 3.2 seconds after the button press. Any small change in timing or step alignment makes it fail even when the ramp works. It should check that the ramp reaches its top height of 2 and then returns to -1, without depending on the exact frame the top is reached.

Right now the test waits 3.2 seconds, asserts the ramp's localPosition.y is 2 to one decimal, then waits 3.8 more before asserting -1. That reads the moving ramp at one arbitrary instant. The peak is probably brief, so if per-step timing shifts (Teleport now runs an extra Engine.Step), the sample lands on the way up or down and the test fails for no real reason.

I'd rather step the engine 200 times, keep the maximum of ramp.localPosition.y, and assert the top equals 2 to two decimals. That checks the real peak and is stricter than before. I'm not tuning the wait to a new number, because that would stay fragile. After the loop, one more second of Play.Wait should leave the ramp back at -1. The assertions on the button position and TriggerParent being re-enabled stay as they are. I should check that 200 steps plus one second still cover the full travel and the return.